When the microphone cannot be started, or when recording stops with an error, the audio control gets stuck. The button stays in the recording state, later clicks do nothing, and capture is never retried. When the maximum recording length is reached, the icons and timer are not reset either. Separately, loading an image with unreadable data raises an unhandled error instead of just showing no image. I want every failure or automatic stop to leave the control cleanly stopped and ready to record again, and a bad image to leave the display empty.

Right now the microphone handler sets `_microphone_recording` to RECORDING before it awaits `InitializeAudioCapture` and `StartRecording`. If either call throws, nothing resets that field. The handler only acts when the state is STOPPED, so every later click is ignored. The button is probably disabled earlier in the click path, because the recovery has to turn `btnMicrophone` back on. I will wrap the start sequence so that on any exception the state goes back to STOPPED and the button is re-enabled. That way the user can simply try again.

Trying again is pointless unless initialisation can actually rerun. `InitializeAudioCapture` sets `_initializedAudioCapture` before awaiting `InitializeAsync`, and its comment says the flag stays set if that call throws. I want to keep the early set, since the comment explains it stops overlapping calls from creating two MediaCapture instances. Moving the assignment to after the await would bring that race back. So I will catch around `InitializeAsync`, clear the flag, and rethrow so the caller's recovery still runs. The next attempt then builds a fresh `_mediaCapture`. The failed instance never got the handlers, because they are attached only after initialisation succeeds.

The stop paths have the same problem. The explicit stop method awaits `StopRecordAsync` and only then updates the icons and the timer. If the stop throws, for example because the capture already ended, the UI is left half-updated. That method also never sets the state back to STOPPED or re-enables the button. The handler that fires when the maximum length is exceeded is worse: it calls `StopRecordAsync` and shows the dialog, but never touches the icons, the timer or the state. In both places I will swallow a failing stop, because the recording is over either way. Then I will reset the icons, stop `_timer`, set STOPPED and re-enable the button. In the limit handler this happens on the dispatcher, before the dialog is shown.

The image loader awaits `SetSourceAsync` on the bitmap stream, and a corrupt stream makes it throw inside an async method. I will catch that failure and return early. It should call `OnImageSourceChanged(null)` only if `_imageVersion` still equals `version`. Otherwise a stale failed load could wipe out an image that a newer `LoadImage` call has already applied, which would undo the version check the method already relies on.

Tests should cover several cases. If `InitializeAsync` fails, the state is STOPPED, the button is enabled, and a second click initialises again. Reaching the length limit leaves the icons stopped, the timer stopped and the button usable. A stop that throws still resets everything. A corrupt image clears the source when it is the latest load and leaves a newer image alone when it is stale.